The enter-storage windows give their progress callback a one-letter name, `a`. In the import and refresh routines it reads as a single cryptic character. Several other files in the same namespace pass it around in the same way, and one file also uses unclear local names such as `badView` and `mad` for batch views. A maintainer reading the per-row progress reporting has to look up what `a` means every time. The member and its uses should have a name that says it is the progress callback. Behaviour must stay exactly the same.

Today the property `a` returns `Completing` and is typed as `CompleteHandler`. Its summary already says it is a progress callback that goes through Completing to the subscribers of Completed. Every import loop checks it for null and calls it with a whole percentage: `index * 100 / count` in one place, `dt.Rows.IndexOf(curRow) * 100 / dt.Rows.Count` in others. It then sends 100 at the end. So the only thing wrong is the name. I will rename the property to `progress`, since that matches the comment, and update every call site in this file and in the sibling files that use it.

I am choosing a pure rename. I will not reshape the calls, for example by moving to a null-conditional invoke or adding a helper, because then any behaviour difference would be a real difference. One site here calls `a(100)` with no null guard after the loop. A plain rename keeps that exactly as it is. Whether to add a guard there is a separate question, and I will not fold it into this change. The integer-division percentages, the per-supplier filtering that makes progress jump, and the MessageBox and reload calls after the loops all stay as they are. While I am in the related files, I will rename `badView` and `mad` to `batchView` so the two count-merging methods read alike. Their logic does not change: only a negative Count is added.

The property is not private-scoped by name only; it has no access modifier. So I still need to search the project for any other reference to `a` on these forms before renaming. A test does not need new assertions. It should confirm that the build succeeds and that a progress subscriber still receives the same sequence of values as before, including the final 100.